The third-person controller believes the player is always on the ground, even mid-jump or mid-fall, so gravity and landing behave wrongly. Separately, when a kill has no known killer, a SKAFF reward is still handed out locally. Grounding should reflect real contact, and kills without a killer should give no reward.

GroundCheck currently runs Physics.CheckSphere slightly below transform.position with radius OBSTACLE_CHECK_DISTANCE, over every layer (~0), ignoring only triggers. Because the player's own CharacterController collider sits on one of those layers, the sphere probably overlaps it every frame. The result is that isGrounded is always true, and velocity.y is pinned to -2 whenever it goes negative. I could add a layer mask that excludes the player, but that needs layer setup the scene may not have. The controller already tracks contact from its last Move, so reading controller.isGrounded is simpler. Its value lags a frame behind Move, which is fine for this purpose.

In the kill-reward path, the else branch fires when networkManager is null and also when killerId is empty. In the empty case it calls EconomyManager.AddSKAFF with no recipient. I'll limit the local fallback to a non-empty killerId. Tests should pin two things: a jump leaves the ground, and a death with no killer gives no reward.